This data-vendor class no longer builds against the current EldeLin library. That library has renamed the members of its symbol-type, periodicity and field-type enumerations. Its INSLoadSave interface now exposes the availability and path properties under their own names instead of the old `_Item` member. The futures symbol query also no longer matches the data reader type the database layer provides. The class should compile again and keep behaving the same: the same lists per symbol type, the same column captions and types, intraday requests still returning -1, and the same futures filtering. Other components depend on it.

Today the class implements `EldeLin.INSLoadSave` through two overloads of a private read-only `Item` property. Both are bound to `EldeLin.INSLoadSave._Item`. One is the availability check, which always asks `CBatchDownload.IsFullHistoryInstalled` for "US". The other is the unused path property, which just returns `VendorName`. The interface now names these members `IsInstalled` and `FullPath`, so both `Implements` clauses have to point at the new names. The property bodies and signatures stay the same. I'm keeping the private `Item` name because only the binding through the interface matters to callers.

Most of the rest is enum renaming. The list setup and the symbol retrieval switch on `enuSymbolType` values that no longer exist: `enuAll`, `enuStock`, `enuFund`, `enuIndex`, `enuFuture` and `enuCash`. Their counterparts are `enuSymbolTypeNotSet`, `enuSymbolTypeStock`, `enuSymbolTypeFund`, `enuSymbolTypeIndex`, `enuSymbolTypeFuture` and `enuSymbolTypeForexBase`. Field types move from `enuString`/`enuDate`/`enuReal`/`enuBoolean` to the `enuFieldType…` forms, with `enuReal` becoming `enuFieldTypeSingle`. The intraday guard compares against `enuPeriodMinutes` instead of `enuIntraday`. The other files moving to the same naming, such as `enuSymbolTypeStock` and `enuSymbolTypeGroup` in the fundamentals code, suggest this is a library-wide rename and not something I should paper over locally.

A few of these mappings are not obviously one-to-one, and I need to confirm each against the EldeLin enum definitions before relying on them. "All" becoming "NotSet" probably means the "no specific type" case still lands in the four-list branch. I need to check that callers asking for everything actually pass that value. Cash becoming ForexBase keeps the "not supported" branch, which leaves `nNumSymbols` at 0. Any other forex-related member would now drop into `Case Else`, which is worth a look. Real becoming Single only changes the declared column type for Last Price, Volume and Beta. Whether consumers format those columns differently needs checking. Minutes standing in for intraday means any other sub-daily periodicity, if the enum has one, would no longer return -1 early.

In the futures query, `oDR` is declared as `OleDb.OleDbDataReader`. The database layer probably hands back a provider-neutral reader now, so I'm typing it as `System.Data.Common.DbDataReader`. The calls in use are `GetString`, `GetDateTime` and the ordinal lookups, and those exist on the base class, so the row loop stays the same. The DBNull caveat in the comments still applies: Name, Exchange, StartDate and EndDate must be non-null in every row. I'm not switching to a `DataTable` load, because the loop already sizes `anSymbols` and filters rows as it reads.

I'm not restructuring the `Select Case` blocks or the ETF authorization logic. The count and index still follow the same `goSecurity.AuthorizedGroupTrader3()` check in both the all-types and stock branches. The "ALL Funds" prefix handling and the "A-L"/"M-Z" `IndexOf(...) > 0` test stay as they are. Anything else in the project that still uses the old enum member names or the old `_Item` binding needs the same treatment. A project-wide search for the old identifiers is the way to find those.

Tests should pin down the visible behaviour. The list names and counts per symbol type should be checked with and without ETF authorization. An intraday periodicity request should return -1 before any initialization. Both header sets need their captions and field types checked, including the three numeric columns. Futures filtering should still separate "Contracts" from "Continuous Contracts". The ForexBase type should yield zero symbols. `IsInstalled` and `FullPath`, reached through the interface, should return the availability result and `VendorName` respectively.